The typed collection interfaces in the project layer are inconsistent. Clear and Load return a Result, but Add returns void, so callers cannot tell whether an add succeeded and cannot chain it into the usual Result checks. Every collection interface, starting with the filter group and review result group link collections, should have Add return a Result like its sibling operations do.

Today IFilterGroupCollection and IReviewResultGroupLinkCollection declare void Add, and the concrete classes simply inherit Add from ComponentCollection<T>. Clear already follows a different pattern: each class declares a public new Result Clear() that hides the base method and returns a Result. I'll give Add the same treatment. I'll change the interface signature to Result Add(T item) and add a new Result Add in each class that calls base.Add(item) and returns Result.Success. That keeps the base collection untouched, so the other users of ComponentCollection<T> are unaffected. It also matches the Clear wrapper style.

The same signature change has to happen across the other collection interfaces in the namespace: logs, plan copies, constraints, review problems and so on. Otherwise the pattern stays inconsistent. The base Add's own signature and failure modes still need a look, because for now the wrapper always reports success. Existing callers that ignore the return value keep compiling. A test should check that Add returns Result.Success and that the item is actually in the collection afterwards, reachable through the indexer and through enumeration.